Map enemies are fought as plain armies today. A gang spawned on the map never casts spells, even though the player's side can read scrolls in battle. We want enemies to be able to carry a magic power, with map gangs getting one, that survives into the battle scene and lets the enemy cast once per battle session without using up the player's scrolls. Also, the player's score should grow with the experience earned from battles, so a grail victory reports a real score rather than zero.

Right now an Enemy is saved as four fields: type, id, setting and army. The battle loads it from that text. EnemyBattleController only moves, strikes or defends, so an enemy's strength comes from its troops alone. Gang does not pass its magic power into its Enemy, so the gang the crypt fight spawns goes into battle with no power. Separately, the reward flow adds exp but apparently not score. The grail test therefore expects "Your score : 0".

I'll give Enemy a magicPower field that defaults to 0. Save writes it as a fifth field, and Load requires five. An old four-field save then reads as no enemy at all, which seems acceptable for the short-lived battle key. Gang passes its magicPower through, and the map scene's spawner gets a power of 2. In battle, the controller casts before acting whenever the power is positive and it hasn't cast this session. It reuses the player's scroll list with consume off, so the player's counts stay untouched. It needs a living target on the right side for ally or enemy scrolls.

For tests, the battle test pins one fireball per session and checks the player's scroll count is unchanged. In this test file I'll assert that the gang's loaded enemy has magic power 2, and that score equals exp after the rank-up battle. Grail tests now need Fight and CRYPT too. So I'm moving those helpers, along with Stacks, Attack and Beat, up into HostTests as protected members, rather than duplicating them.